In the two-handed weapon check, the local variables holding the item codes for the active slot and the left-hand slot are named `l` and `r`. This reads backwards: `l` holds the active (right) hand's code and `r` holds the left hand's. It makes the `fromLeft` condition and the stored pair confusing to read and easy to get wrong when the code is edited later. The names should say which hand each code belongs to, and behaviour should not change.

Right now the handler reads the collectible code of the active slot into `l` and the left-hand slot's code into `r`. It compares them with the previous pair from `last` to decide whether the left-hand stack or the active stack caused the conflict. After stashing it reads both codes again and writes `(l, r)` back to `last`. The logic is right, but the letters invite the wrong reading. `l` looks like "left" yet holds the active item. So `prev.Item2 != r && prev.Item1 == l` has to be mapped back by hand against the comment's (A, B) example to check that Item1 is the active code and Item2 is the left code.

I'll rename them to `activeCode` and `leftCode`. That matches the slot variables `active` and `left` they come from, and it keeps the tuple order (active, left) that `last` already stores. Swapping the letters or the tuple order would touch the stored state's meaning, so a plain rename is the smallest safe fix. Every use inside the method changes together: the first read, the `fromLeft` test, the reread after `Stash`, and the write to `last`. These are locals, so nothing outside the method depends on them. Since behaviour is meant to be identical, any existing test of the stash direction should still pass unchanged. One worth having pins both comment cases: (A, null)→(A, B) stashes the left stack, and (C, B)→(A, B) stashes the active one.